The game-executable watcher does not build against the older runtime we now need to support, such as .NET Framework or Mono. It relies on a string API that runtime lacks. It should still strip the ".exe" extension from the target name, ignoring case, so that process matching keeps working.

Right now `WatchForGameEXEAsync` normalises `targetExecutable` with `string.Replace(".exe", "", StringComparison.OrdinalIgnoreCase)`. That overload with a `StringComparison` argument only exists on newer .NET runtimes, so this line stops compiling once the project targets the older framework. That is the same kind of problem as the move away from `Environment.ProcessPath` and the `Split(char, int)` overload elsewhere. A plain `Replace(".exe", "")` would compile, but it is case-sensitive, so "StarCitizen.EXE" would no longer match. A case-insensitive `Regex.Replace` keeps the current behaviour without a hand-written loop.

The dot has to be escaped as `\.exe` so it matches a literal period. The pattern is not anchored, so it removes every occurrence anywhere in the name, just as the old call did. I keep that rather than changing what gets matched. A test should check that "StarCitizen.exe" and "StarCitizen.EXE" both become "StarCitizen", and that a name with no extension comes through unchanged. Other newer-runtime-only APIs in the project probably still need a look.